When a trendline has a fixed intercept other than zero, rendering ignores it and draws an ordinary least-squares line instead. Zero is the only fixed intercept that is honoured. Any intercept the user sets should be honoured, so the drawn line matches the chart's settings.

When TextSnapshot.Intercept has a value, the code computes a constrained slope as Lp / D and returns early if D is zero. It then stores the slope in RootStream and the intercept in AttrValue, but only when the intercept is exactly 0. For any other fixed value it skips that assignment. The later check, Intercept == null || Intercept.Value != 0, then sends it into the least-squares block, which fits both slope and intercept freely and overwrites the user's choice. To fix this, I assign RootStream and AttrValue whenever an intercept is set, and run least squares only when Intercept is null. I still need to check where Lp and D are computed. Lp probably already works against y minus the intercept, but if it assumes zero, the slope will be wrong for nonzero values.

Tests should cover three cases. An intercept of 0 should behave as before. A null intercept should still give the least-squares result, for example slope 2 for (1,2),(2,4),(3,6). A nonzero intercept, such as 1 on (1,3),(2,5),(3,7), should keep the intercept at 1 and give slope 2.